In a direct-message conversation, the device's archive may hold messages older than the last page read from the server. The feed never shows them, and the "Mais antigas" entry does not load them. Readers should be able to open that entry and bring the archived older messages into the feed, filtered to their own account.

Right now HasMore only answers yes or no. It loads the peer's archive, returns false when page_start_id is not positive, and otherwise scans for a message whose id is below page_start_id and that belongs to the account as sender or receiver. The feed code needs the messages themselves, so it can put them ahead of the server page and step back through them. I'll add OlderMessages, which runs the same filter under the same lock and returns the matching list, an empty list when page_start_id is not positive. HasMore then becomes a count check on that list, so the two can't disagree. The archive is probably stored in id order, so the result comes back oldest first, but I still need to check that.

The filter has to keep dropping messages from another account on the same device. A null accountId still matches everything. The test should archive one page with a foreign message, then a newer page, and expect only the account's older ids. After ReplaceMessages, both OlderMessages and HasMore should report nothing. Elsewhere, the DM view prepends these messages and offers "Carregar mais antigas" from the menu.